This arm-view control leaks GDI resources. Every repaint creates three new "verdana" fonts that are never disposed. The 15 ms repaint timer is never disposed when the control goes away. Over a long session handles pile up, and a dead control keeps ticking. Both should be released properly.

The control starts a Timer in its constructor with a 15 ms interval, and t_Tick drives repainting. Nothing stops or disposes that timer. If the control is disposed, the timer can keep firing and keep the control reachable. The paint routine also builds a fresh Font("verdana", 10) for each of the three DrawString calls that print v0, v1 and v2 in degrees. So at roughly 60+ paints a second, fonts are allocated and left for the finalizer, and GDI handle counts climb.

For the timer, I hook the control's Disposed event and dispose t there. That is less invasive than overriding Dispose, which probably lives in the designer partial. For the text, I create one Font, reuse it for all three strings, then dispose it. A cached field font would also work. But a local keeps the change small and mirrors what I'm doing in the other arm-control view, which has the same two leaks plus an undisposed Pen. A using block would be tidier. Explicit Dispose at the end is fine since DrawString shouldn't throw here. The rendered output must stay identical.